In AutoMerge, the value returned by FindCanMergeElement is a pair of elements, but it is held in a variable named as if it were a single element. Readers then see element[0] and element[1] and get confused. The code should read clearly, with no change in behaviour.

AutoMerge asks the game model for something it can merge. If it gets null, it dispatches the NoElementToMerge error and returns. Otherwise it merges the second item into the first and logs the first item's Level to analytics. The local variable holding that result is called element, but it is indexed as a two-item collection. The comment even calls it a pair. So the name clashes with both how the value is used and how the comment describes it. Calling it pair fixes that, and I will update the comment so it refers to pair[0].

This is a rename only. The null check, the argument order to MergeElement, and the analytics event all stay the same. The key point is that pair[1] is still passed first and pair[0] still receives the merged result. Other files get similar naming cleanups at the same time, and each one has to avoid changing logic. There is nothing here to test beyond confirming that auto-merge behaves exactly as it did before.